Sites that own only one of the spreadsheet options, allocate or upload, do not get that option's label added to the system screen. U01 sites also lose their System.txt spreadsheet options. The single option each site has should appear, as the combined shortcut does.

Today the label block reads smSSWhatTheyHave for "A" and "U". If a letter is missing, it disables the matching label through modLabelEnable. If both are present, the later block handles the shortcut and, per the comment, disables the two single labels. When exactly one letter is present, that label is neither disabled nor passed to psubAddLabel. psubAddLabel probably registers a label for display, so the one option the site has never shows up. The fix fits into the existing If blocks. For allocate, the label gets added when "A" is present and "U" is not, and upload mirrors that. With both letters present, neither single label gets added, so the combined shortcut path is left alone. With neither letter, both labels stay disabled.

A separate problem is in the U01 setup. It blanks smSSWhatTheyHave, so a U01 site would never reach this code with a letter. That setup needs to keep the value from System.txt and restore it after the U01 defaults are applied. Tests should cover all four letter combinations, and they should check that U01 keeps its System.txt value.